GetHtml and its frame helper AppendFrameHtml use names that say nothing. The parameter is Browser_Select, the accumulated markup is ejemrU, and the loop element is levnPG. Anyone reading or extending the HTML-gathering code has to work out what each one holds. I want these renamed to plain, conventional names so the methods read clearly. Behaviour must stay exactly the same: the same markup is collected in the same order, top document first and then frames depth first.

GetHtml takes a WebBrowser and collects every "HTML" element whose Parent is null into a string, appending each one's OuterHtml. It then walks Document.Window.Frames and hands each frame to AppendFrameHtml, passing the accumulated string by ref. AppendFrameHtml applies the same root-only check to that frame's document and recurses into nested frames. The logic is sound, but the identifiers get in the way. Browser_Select breaks the camelCase convention for parameters, and ejemrU and levnPG carry no meaning at all. I'll rename the parameter to browser, the accumulator to html, and the loop variable to element, in both methods, so the shared pattern reads the same in each place.

This is purely a rename. The Parent == null filter, the traversal order and the string concatenation stay as they are, and the existing comments still describe the code correctly. I'm not tempted to restructure, for example switching to a StringBuilder or merging the top-level loop into AppendFrameHtml, because that would mix a behaviour risk into what should be a zero-risk readability change. Because GetHtml is public static, renaming its parameter could break any caller that passes it by name. That is probably rare, but I should search for Browser_Select: uses before settling on the new name. Any existing test of GetHtml should pass unchanged, and the output for a page with nested frames should match exactly what it produced before.